Each hidden-reason check, such as phase, section box, Revit link, temporary hide, view filter, view discipline, workset and view-specific, exposes its own method name: GetPhaseReason, ExplainWorkset and so on. The only thing they share is the generic IServiceContract marker. Anything that runs "all checks" has to know every class and method by name, so adding a check means touching that caller too.

I want all checks to share one contract and one entry point with the same signature. Their English/Russian text pairs should also follow one consistent Russian-first order, so that titles, messages and details stay correctly localized.

Right now every check class implements IServiceContract and has a differently named method that takes an Element, a View and a language flag, and returns a nullable HiddenReasonResult. The signatures already match apart from the name, and in two providers the flag is called useRussian instead of isRussian. The marker interface says nothing about that shape. Whatever runs the checks can't treat them polymorphically and has to call each method by name.

I'll give them a dedicated check contract and rename each method to Evaluate, keeping the same parameters and return type. The alternative the code hints at is leaving IServiceContract in place and adding a method to it. But that interface is generic and probably used by unrelated services, so widening it would force them to implement a hidden-reason method that means nothing to them. A purpose-built contract is cleaner. The methods stay plain public members with no override, so the new contract should probably be an interface-style shape rather than an abstract class with abstract members; I'll check that when I define it. The different parameter names (useRussian vs isRussian) are harmless for implementation, but I'll leave them as they are for now.

At the same time, every HiddenReasonResult.Create call site moves to Russian-first ordering. That covers the title, then the message, and in PhaseHiddenReason's filter branch and ViewDisciplineHiddenReason also the trailing pair after the two nulls. This is the risky part. All of these arguments are strings and positional, so a missed swap still compiles and silently shows English to Russian users or the reverse. The named detail: argument, used by the phase branches and the link and filter checks, is unaffected. In ViewDisciplineHiddenReason the trailing pair isn't a literal translation pair ("Detail level / Visibility" against a Russian instruction about View Discipline). I'll keep the content and only fix the order, and flag that text for review.

Other parts still need updating and a look: the Create factory itself, the code that currently calls these methods by their old names (it should become a loop over the contract), and any registration of these classes. Tests should run each check with the language flag true and false and assert the exact title, message and trailing detail strings. The phase filter's "filter → label" line needs particular attention because both languages build it from the same filter name. The null-return paths for each check should stay exactly as they are.